Loading a game saved while the TV top screen is up does not behave as wanted. The load runs the chapter's Explore routine, which reopens the TV top stage, and every reopen arms the same hook again for the next load. The TV top should no longer get any special load handling, so a load resumes through the normal path like the rest of the chapter.

Right now the chapter setup arms a load hook with ScriptManager.OnLoadAddFunction(LifConst.E_LOAD) just after it sets flags 19 and 21. The comment says a load then runs routine 0 (Explore), which reads those flags and reopens stage 98. Leaving the TV top disarms the hook with OnLoadRemoveFunction, after the LIF_SC_TVTOP window is destroyed. TVTop_ReOpen arms it again, so a save made after a reload resumes there once more. That add and remove bookkeeping is what keeps the TV top coming back on load, and it has to go entirely.

Dropping only the re-add in TVTop_ReOpen is not enough, because the first save would still trigger the reopen. Dropping only the remove would make things worse, since the hook would outlive the scene. So I take out all three calls together. The flag setup, the BGM and the window lifetime stay as they are.

Afterwards I need to check two things. First, whether LifConst.E_LOAD is still used anywhere, since it may become dead. Second, whether anything else still reaches TVTop_ReOpen, because it is probably only entered through this hook.

A test should pin down three cases. Save on the TV top and reload: the screen must not be rebuilt through the Explore hook. Save after leaving the TV top and reload: the game must resume normally. Save, reload and save again: no hook may build up.